The test suite repeats its own plumbing. The trial tests and the stock tests each keep a private helper that waits for a form of the program to open and returns it. The update test builds its own mono process with a proxy setting, and the label tests spawn xdotool by hand. All of these should go through the shared harness, so each piece of waiting and launching lives in one place.

Right now TrialTests has a private Trial() that waits on Application.OpenForms for a frmTrial and returns the first one. StockTests has a generic private Opened(Of T As Form) that does the same wait, then calls Pump() before returning. I'm moving the generic version into the Harness module as a public function and having the trial tests call Opened(Of Inventory_Control_2017.frmTrial)() in both places. The cost is that the trial lookups now pump once more before returning. That should be harmless, because the first two checks read Text, Enabled, TopMost and the TextBox1 key, and all of those should already be settled. I keep the generic form instead of a helper per form type, since other suites probably want it too.

In Outside, RunInventory gets an optional start folder and an optional proxy. The update test can then launch from Work with http_proxy set, and existing callers still default to Folder. Windows in LabelTests switches to a shared Xdotool helper, which still needs a look to confirm it returns the command's stdout. The existing checks in TestTrialStartup and the stock and update tests should keep passing unchanged, and that is what this refactor needs to hold.